The photo manager breaks in three ways. When a download times out, the old download routine can keep running against a request that has already been disposed. Picking a random saved photo fails if that photo is not loaded in memory yet. A failed file write leaves the file open. Photos should keep loading reliably.

On a stalled download, once `timer` passes 10 the code resets it, disposes `www` and calls `ContinueDownload()`. Any coroutine still waiting on that request stays alive, so it can resume against a disposed `WWW` and race the fresh download. Stopping all coroutines before disposing is the simplest fix. I need to check that no other long-lived coroutine on this behaviour relies on surviving that call.

The random local pick takes a name from `localList` and indexes `photoDB[name]` directly. A name is in `localList` because its file exists on disk, not because it is in the dictionary, so the lookup can throw. I'll call `LocalDownload(name)` first and pass `null` to `GetMaterial` if it fails. I still need to confirm that `GetMaterial` handles `null` sensibly.

The save path opens a `FileStream` and closes it by hand, so an exception in `Write` leaks the handle. A `using` block closes it on every path.

Tests should cover three things. A timeout must not leave the old routine resuming. A random pick must work when the photo exists only on disk. A photo saved after a failed write must still open.